Changing the gallery lights in the lighting dialog and pressing OK leaves the gallery looking unchanged. The user is then not prompted to save, and the new light settings can be lost on close or New. OK should mark the gallery as modified.

Today m_OKButton_Click gathers the four FloodLight controls and writes each light's values into its property record, including the inclination and azimuth in radians at indices 7 and 8. It then sets DialogResult to OK and closes. Nothing tells the document that it changed, so the gallery's dirty state stays as it was. The fix is to call Module1.MarkGalleryChanged once, after the loop and before the dialog closes. Cancel should stay clean. I mark once in the handler rather than per light because OK is the single point where the edits are committed. SetLightColour, which changes a light's colour directly, should also mark the gallery changed, so colour edits are covered too.

The existing lighting test already drives DoColourClicked and then m_OKButton_Click. After that I'll assert that Module1.IsUndoStackDirty(Module1.GetUndoRedo()) is true, before the save, New and Open round trip. This checks that OK leaves the gallery marked dirty. Since the test also calls DoColourClicked, it may partly pass through the SetLightColour marking. Whether MarkGalleryChanged feeds that undo-stack dirty flag probably needs a look.